The coroutine helpers in `otherControlScript` are nested generator and enumerator classes with short, opaque names like `bfl`/`bfm`, `bfn`/`bfo` and `bfx`/`bfy`. Nothing in those names says which button handler or panel routine a class belongs to. That makes stack traces, debugger views and code navigation hard to follow, especially where one class is split across several files.

Each generator/enumerator pair should carry a name that says which coroutine it implements, and the same names should be used in every file of this partial class. The screens' runtime behaviour must not change.

Today `otherControlScript` holds a series of sealed nested classes. Each derives from `Boo.Lang.GenericGenerator<UnityEngine.Coroutine>` and takes a `GameObject` button (or a `Transform` panel) plus `self_` in its constructor. Its `GetEnumerator` constructs an inner class derived from `Boo.Lang.GenericGeneratorEnumerator<UnityEngine.Coroutine>` and `System.Collections.IEnumerator`. The pairs are named `bfl`/`bfm` through `bfx`/`bfy` in this file, and the sequence continues with `bfz` through `bgg` elsewhere in the partial class. The public coroutine methods just wrap them, for example `onTweetEventButton` returns `new bfx(button, this).GetEnumerator()`. Reading such a call tells me nothing about what runs. A stack trace pointing into `bfy.MoveNext` tells me nothing either.

The fix is purely a naming one. I name each pair after the coroutine it backs, using a Generator suffix for the outer class and an Enumerator suffix for the inner one. So the invite button pair becomes `OnOtherInviteButtonGenerator`/`OnOtherInviteButtonEnumerator`, the reward replacement becomes `InvitedRewardReplace…`, and so on through the event button, event banner, name-change OK, data-reset and tweet-event ones. For the banner I keep the existing "Bunner" spelling, because it probably mirrors the method name it serves. Matching the method makes the pair easy to find even if the spelling is odd.

I considered going further and rewriting these as ordinary C# iterator methods, or renaming the cryptic fields like `jta`, `jtb`, `jtc` and `juu` at the same time. Both would touch the state-machine bodies, where a slip changes behaviour. The type rename is mechanical and verifiable by the compiler, so I keep this pass to class names, constructors and the `new` expressions inside `GetEnumerator`. The fields and bodies stay as they are.

The partial classes are the main trap. `bfl`/`bfm` and `bfx`/`bfy` are declared `partial`, and another file holds the `MoveNext` override for the tweet-event enumerator. The same applies to the team-invite pair `bgb`/`bgc` in yet another file. If I rename one half only, the compiler sees two unrelated types. The orphaned half's `override` then has nothing to override, or the real class loses its `MoveNext`. So every partial declaration of a pair has to be renamed together, including the nesting of the inner type under the renamed outer type. The wrapper methods constructing these generators, such as `onTweetEventButton`, also have to switch to the new names. Any doc comment that mentions the old name should be updated so it stays accurate.

The classes carry `[System.Serializable]`, so I want to check whether anything persists or looks these types up by name through reflection or string. Coroutine state is probably never serialized, but that still needs a look before I rely on it. The remaining pairs in the other files (`bfz`/`bga`, `bgd`/`bge`, `bgf`/`bgg` and the rest) should follow the same scheme in the same change, so the naming is consistent across the whole partial class.

For verification, the build itself is the strongest check. A missed reference or a half-renamed partial fails to compile. Beyond that, each handler should behave exactly as before. A test, or at least a manual pass, should open the invite, event, event banner, name-change, data-reset and tweet-event flows and confirm each coroutine still runs to completion and yields the same steps. A small reflection check could also pin that no nested type under `otherControlScript` still carries a three-letter generated-style name.